In the view editor, clearing the loop selection (for example by pressing an empty corner of the loop panel) still leaves the old cels clickable in the cel panel, and the previous cel stays selected. When no loop is selected, no cel should be selectable or editable, and cel commands such as delete should be unavailable.

Right now panelCels_Paint returns early when GetLoop(selectedLoop) gives null. It does that before it clears the background and before it empties celRectangles. So the panel keeps showing stale pixels, and the hit rectangles of the last loop stay alive. A press where cel 0 used to be then selects it again. The loop-selection path also only writes "None" to the status bar when there is no loop, and selectedCel keeps its old value. My fix is to clear the background and celRectangles before the null check, and to call SelectCel(-1) in that no-loop branch. I could instead guard panelCels_MouseDown against a missing loop. But an empty rectangle list keeps the hit-testing in one place, and the paint method's comment can then say plainly that the panel is left empty.

While I'm in the paint code, the ImageAttributes created for each cel should be disposed after DrawImage. The test should do these steps in order: open a view, paint, clear the loop via panelLoops_MouseDown at the origin, and assert that selectedLoop is -1. It then checks that the cel menu's delete item is disabled. Finally it repaints, presses where cel 0 was drawn, and expects selectedCel to stay -1.